Several typed accessors convert a generic Erweiterung into a specific extension type. Each one repeats its own clone-and-replace steps. This duplication lets the accessors drift apart. They should all convert the extension the same way, through one shared path, and behave as they do today.

In the accessor for BT_DeckungErweiterung, the code first tries a plain cast of Erweiterung. If that fails, it calls Erweiterung.Clone with the target type, casts the result with as, and assigns it back to Erweiterung so the next access finds the right type. The same two steps are written out by hand in the Gefahrenzone and Vermittler accessors, and probably in others. The Vermittler one uses a hard cast where this one uses as. I want a single generic helper, ErweiterungUmwandeln<T>, that does the clone and the write-back. Each accessor then becomes one line.

The helper needs to keep today's behaviour. It returns null when Clone cannot produce T, so the existing null check afterwards still fires. It also stores the result in Erweiterung. Whether it writes back null on failure, as the current code does, needs a look. Tests should pin down three things: a foreign extension gets converted and stored, a second access needs no further conversion, and the null path still reaches the existing error handling.